The port-control message code uses inconsistent and cryptic names for the same concepts. The local port control state is called "psc" while the type and parameters elsewhere are "pcs", and the baud rate value goes by "ts", "sset" or "speed" depending on the method. Names should be uniform so the pack/unpack logic is easier to read and keep in sync.

In extractPortControlState the local PortControlState is named psc. That reads as a typo beside the type's initials and beside applyControlState, whose parameter is pcs. The method builds the state read-only, with serial_or_radio 1 for source channel 5 and 0 otherwise. It assembles speed from payload bytes 4..7, then splits payload[8] into char size, parity shifted left by 3, and stop size shifted left by 6, and finally takes flow from payload[9]. The related code uses ts and sset for the same speed value. I want pcs and speed everywhere. This is a pure rename, so I'm not touching byte order, masks or shifts.

The other places that decode and encode speed get the same treatment: ts becomes speed in the decoder and sset becomes speed in applyControlState. Files I haven't opened probably have similar leftovers that still need a look. Behaviour must stay the same. A round-trip test helps here: apply a state, extract it, and compare speed, char size, parity, stop size and flow, including 115200 from 00 C2 01 00. That pins the behaviour down across the rename.